The spell-check context menu test is fragile. It finds the popup menu by reflecting into private WinForms internals: a static window table on an internal Hwnd type, and private "menu" and "tracker" fields. If any step goes wrong, the program can be left stuck in the menu's modal loop, and that breaks the tests that follow. The suite should stop relying on that reflection. A program that a failed test leaves hung should be ended so the next test can still start.

Today SpellCheckMenu_SuggestionReplacesWord_AddToDictionary calls ShowContextMenuHandler.Handle directly with a fake SpellCheckMenu for "teh". It then polls until a visible control whose type is named "PopUpWindow" turns up. It finds that control by reading a private static "windows" Hashtable on System.Windows.Forms.Hwnd, pulls out its ContextMenu, and checks the item texts. It clicks an item with PerformClick and calls a private Deactivate on the menu's tracker. Every one of those names is an implementation detail of the WinForms library, probably of one particular implementation, so the test can break whenever that changes. The worse problem is how it fails. If WaitFor times out or an assertion throws while the menu is open, the UI thread stays inside the modal menu loop and the next Start has nothing sane to attach to.

I am removing the test rather than patching its reflection. A sturdier way to reach the popup would still depend on private WinForms state, and the value is in the handler's behaviour, not in finding the window. Once the test is gone, the usings for DotNetBrowser.SpellCheck and System.Collections are no longer needed.

Separately, teardown needs a fallback. When the normal quit path is skipped and the ui thread is still alive, the cleanup aborts it and waits up to 5000 ms. This is blunt, but it only runs after something has already gone wrong, and it lets later tests start cleanly. If spell-check coverage comes back, it should assert on the handler's outcome, such as the replaced SelectedText and the CustomDictionary entry, without walking private window tables.